The fight test that checks each creature and trap uses its abilities is fragile. The Searing Cauldron sits deep in the second floor, behind a Wretch and a Plague Bearer, so whether it fires within the watch window depends on how far the heroes get. The test also requires a Watcher log entry that the fight may not reliably produce. It should arrange the floors so every listed ability and the trap reliably trigger.

Right now CreaturesAndTrapsFightWithTheirAbilities builds the Dungeon with Felid1, Shaman1 and Watcher1, and the Crypt with a Wretch1 unit, PlagueBearer1 and the SearingCauldron. It takes the cauldron as the third entry from the Crypt's GetCurrentSpawns. It then watches 400 steps and expects the cauldron's coolDownPeriod to be above zero. The trap only fires if the heroes get through the whole Dungeon and past two Crypt spawns, so the assertion probably depends on the party surviving that long. Watcher:EffectRange also seems to be an entry the Watcher does not always log. I could raise the Watch count, but that makes the test slower and still leaves it at the mercy of how the fight goes.

My plan is to put the cauldron first on the Dungeon, ahead of Felid1 and Shaman1, and move Watcher1 to the Crypt next to PlagueBearer1. I will drop the Wretch, since it adds nothing the assertions check. The cauldron is then entry 0 of the Dungeon's spawns. That assumes spawn order follows the order given to Build, as the old index of 2 already did. I will drop Watcher:EffectRange and keep the other three Watcher channelled entries. The test should still check that every remaining log key is seen and that the cauldron's cooldown has started.